In the sale payment window, pressing F2 on a payment row's amount opens the calculator. Its result should land in that row. When F2 arrives through the keyboard, the calculator's result is sometimes lost: the old amount comes back. The calculator's answer should always win.

AsignarMontoFilaActual is posted from the calculator's events, so it runs after the calculator closes and the payment window is enabled again. It checks that there is a current row, that the grid is enabled and that Monto is not read-only. Then it writes the value and calls EndEdit. The trouble is that the F2 that opened the calculator also goes to the DataGridView, which probably uses F2 to begin editing. By the time the result arrives, the cell may be in edit with its old text, and EndEdit commits that text over the value I just set. I call CancelEdit first, which throws away the stale edit without touching anything else, and then assign and commit.

The existing test sent F2 to the form and clicked Aceptar directly, so it never put the cell in edit. It should post real key-down messages through the message loop instead: F2 on the grid, and F10 on txtOperacion to accept. Then it can pin down that the row's Monto ends up as 116.